In ParseWords, a local variable is spelled "delimitter". The misspelling hurts readability and makes the code harder to search. It should be spelled correctly as "delimiter" throughout the method, and the parsing behaviour must stay exactly the same.

ParseWords declares a local string set to a single space and spells it "delimitter". Later in the same method it compares characters of allchr against it twice: once to skip when allchr[0] equals the delimiter, and once to decide whether to append allchr[i] to s1. The name is local to the method, so renaming it cannot affect callers or other members. I only need to update the declaration and those two uses together so the method still compiles.

I will not touch the logic, although the check on allchr[0] inside the loop looks odd. Fixing it would change behaviour, and this is meant to be a pure spelling fix. I still need to check the unseen part of the method for any other reference to the old name. If existing tests cover ParseWords, they should pass unchanged. A quick test that splits a space-separated line into the same words as before would confirm nothing shifted.